In the Eagle of Speed perch's speed-up offer, the callback passed to AlertPop.ShowYesNo names the pressed-button parameter just `b`, so the check for "play the ad" is hard to read. It should read clearly as a button index, with no change to what the offer does.

Right now, when currentSpeed is exactly 1f, the perch shows a yes/no alert. Its delegate takes an id string and an int `b`, and it calls VeltaliaAdSystem.PlayAd("ADC005", HandleAdWatched, false) when `b == 0`. The comment above already says button index 0 plays the ad, but the parameter name doesn't say that. I'll rename it to `button` and update the comparison to match. This is a local rename inside the anonymous delegate. The signature AlertPop expects only cares about types, so callers and the alert system don't change. Nearby cleanup of this kind, such as renaming `array` to `children` in the parallax setup, follows the same idea.

Behaviour stays exactly the same. Index 0 still plays the ad, any other index still does nothing here, and the offer still appears only at normal speed. There's no logic to test beyond a compile check. If a test exists, it should still confirm that choosing index 0 starts the ad and other indices don't.